The `*Specified` setters in the config classes cast the null branch of their conditional to `(string)null`. That cast adds nothing, because the other branch is already a string. The noise should go across these generated-style property pairs so they read cleanly and match each other, and so that behaviour stays exactly the same.

Each optional string field in this class (`nameId`, `icon`, `descId`) has a `*Specified` bool. Its getter checks whether the backing field is non-null. Its setter runs only when the requested state differs from the current one. Turning it on stores `this.nameId`, whose getter returns an empty string when the field is unset. Turning it off stores null. The conditional's other branch is a string property, so the compiler already types the null literal as string. The `(string)null` cast is redundant and makes the line look like it needs special handling.

I am only dropping the cast. I am not reworking the setters into if/else, since that would break the one-line shape these properties share. The same pattern appears in sibling config classes, such as those with `effectName`, `attrType` and `targetDescId`, so I am applying the same edit there. Semantics are unchanged. A test could toggle each `*Specified` on from unset, expect an empty string and `ShouldSerialize*` to be true, then toggle it off and expect null.